Both the `key` command and the `hold` command in the Host input driver turn key names into KeyCode values with the same inline parsing expression, written out twice. This is a small cleanup. The name-to-KeyCode conversion should exist in one place, so a later fix to how names are read reaches both commands. Behaviour stays exactly the same.

Key takes an array of names. It parses every name case-insensitively with Enum.Parse into a list of KeyCode. It holds all but the last code and then presses the last one. Hold parses every argument except the last one the same way, holds those keys, waits for the number of seconds given by the final argument, and releases them. The two Select/Enum.Parse/ToList chains are identical. I'm pulling that chain into a small static helper that takes IEnumerable<string> and returns List<KeyCode>. Key passes its string array directly and Hold passes args.Take(args.Length - 1).

The helper returns a List and not a lazy sequence. Key uses Count, Take and Last on the result, and Hold walks it twice, once to press and once to release. A lazy result would re-parse each time. Error handling stays as it is: an unknown name still throws from Enum.Parse, and an empty list in Key still fails at Last. A test should check that `hold RightArrow 3` and a modifier combination still resolve names regardless of case, and that a bad name still throws.